Receipt lines built from a purchase order entry carry the wrong values. The RMS and invoice unit costs come from the entry's bid price, and the item tax ID comes from the entry's quantity-to-invoice figure. Received goods are therefore costed and taxed wrongly from the start.

Each receipt field should come from the entry field of the same meaning. Unit cost and extended cost should round to the same cost precision.

The receipt class also calls helpers and settings whose names are unclear (single letters, a generic holder). These should use meaningful names so the next reader can check the mapping.

When lines are copied from an order, the receipt business object fills each receipt line from a `boOrder.borOrderEntry`. Most fields map one to one, such as QtyPerUOM, UnitCost, LineDiscRate, Comment and BIDPrice. Four casts do not. `UnitCostRMS` and `UnitCostInv` both read `BIDPriceInternal`. `ItemTaxID` reads `QtyToInvoiceInternal`. `ItemTaxRate` reads a member called only `a`. So the RMS cost equals the bid price, and the tax ID is really a quantity. Any later tax lookup or cost posting built on those values is wrong. The fix is to read the matching `UnitCostRMS`, `ItemTaxID` and `ItemTaxRate` members of the order entry. `UnitCostInv` keeps starting out equal to the RMS cost, as it does today for the bid price.

The rest of the file has the same naming problem, and it is what hid this bug. `Load` and the completion path call `NonCreatableHolder.a(this, ID)` and `NonCreatableHolder.a(this)`. These overloads differ only in arity, and it is unclear which does what. I want them to read as `aoReceipt.Load` and `aoReceipt.Complete`. The rounding calls use `RoundingSettings.a` for the discounted unit cost and `RoundingSettings.b` for `UpdateExtendedCost`. Both are cost figures, so both should use `RoundingSettings.CostDigits`. The XML comment on `UpdateExtendedCost` names the setting, so it needs the same update. I could have kept the two settings separate and only renamed them. But a unit cost and an extended cost on one line rounding to different places gives totals that do not reconcile.

The item lookup goes through `BRule.DbRules.Record`. That member becomes `DbRul` across the project, and the sibling order and service-entry code follow the same rename. This file has to match or it will not build. `GetItem(EntryID, true, false)` keeps its arguments. The lazy lookup still runs only for item entries with a nonzero EntryID, and a null result is still retried on the next read. I still need to check that the access-object type behind `aoReceipt` exposes `Load` and `Complete` with these signatures. I also need to check that no other caller relies on the old helper names.

On edge cases: if the old two rounding settings held different values, some receipts will now round unit cost differently than before. That is intended, but it is worth a look against existing data. A zero quantity still stores 0 without any multiplication. Discounted unit cost still subtracts `l * dis / 100` only when the discount is nonzero. `Load` still ends with `MoveTo(RecordCount - 1)`. The completion path still returns false when `jp` is null.

A test should build an order entry where BIDPrice, UnitCostRMS, QtyToInvoice, ItemTaxID and ItemTaxRate are all different values. It should then create the receipt lines and assert that each one lands in its matching field, with UnitCostInv equal to UnitCostRMS. A second test should check `UpdateExtendedCost` with the documented case, unit amount 11.25 times quantity 2.5. It should confirm the result is rounded to the cost precision, and that zero quantity gives zero.